When a save in the exchange storage fails, its error handlers roll back the transaction. That transaction may still be null if creating the context or beginning the transaction threw. The rollback in these handlers should go through the shared database helper that handles this case, so the original failure is logged and, when requested, rethrown unchanged. The price-level type values have also been renamed elsewhere. This file must use the new names and keep the same rule for which alerts are recorded in history.

There are three catch blocks in the save paths. Each logs `DBSavingExchangeConnectionsError` and then calls `tx.Rollback(DBUtility.RollbackType.ExchangeStorage)` in extension form before an optional rethrow or requeue. The comment in the first handler already warns that `tx` can be null there. I want all three handlers to call one static `DBUtility.Rollback(tx, ...)` entry point instead. Then the null case and any rollback failure are handled in one place, and the handlers never depend on how the extension is written. The extension form probably goes away or changes alongside this, so every call site here has to move. I still need to check that the static helper really tolerates a null transaction and swallows or logs its own errors. Otherwise a failed rollback would hide the exception the `throw;` is meant to surface.

Separately, the enum values that mark the kinds of level eligible for history are renamed. `PriceLevel` becomes `Simple` and `Thunderbolt` becomes `Signal`. The condition in the alert method must use the new names. Everything else in that condition stays as it is: the repeatable check, the drawing-object check, and the stale level carrying a signal or volume. I should confirm the mapping of old to new names is one-to-one, not a split or merge, before swapping them.

Tests should cover a save where context creation throws, with `throwOnError` both true and false. They should assert that the original exception propagates and that the snapshotted symbols are requeued in the third path. Another test should pin down that both renamed level kinds still reach `AddToPriceLevelAlertsHistory` under the same conditions as before.